Talking to a character is completely silent right now. The dialogue box opens, types out its lines, moves on when E is pressed and closes, and none of it makes a sound, even though the audio data already defines open, advance, close and typing clips for dialogue. The dialogue box should play the opening sound, an advance sound for each line after the first, and a closing sound. While text types it should click at the audio data's volume and minimum interval, the same way the intro sequence sounds. The existing talker-dialogue test should confirm all of this.

The dialogue test today only checks that the box opens, types, advances on E, ducks the world audio, unlocks the player and logs each line. DialogueUI plays no sound at all. I will make it use GameAudioManager.PlayUiRandom for the open, advance and close clips from the manager's Data. The advance clip plays only when the line text is already non-empty, so the first line relies on the opening sound. The close clip plays only when currentDialogue is set, so the hide done at startup stays silent. The typing click gets its own AudioSource, added lazily on the box. It is rate-limited by unscaled time against DialogueTypingMinInterval, and each new click stops the one before it. Its volume is DialogueTypingVolume times the UI volume. Keeping the click off the shared UI source means the rapid clicks do not clutter the UI play log.

In the test I will read the UI source's PlayedClips through SceneKit.Get on GameAudioManager.Instance with the "uiAudioSource" field. I will note the count before the dialogue starts, because other UI sounds may already be recorded. At the end, everything after that count must be exactly dialogue_open_01, dialogue_advance_01, dialogue_close_01 in that order. That checks both that the advance clip is skipped for the first line and that the close clip plays once.

For typing, after roughly 0.8 seconds of run time I will take the AudioSource on the box and check that it played between 3 and 5 clips. A fixed count would be brittle against frame timing, while a range still proves the interval throttles the clicks. I will also check that the first clip starts with "dialogue_typing" and that the volume is 0.05 to three decimal places, which probably reflects the data's default volume multiplied by the UI volume.